Boomerang bullets behave differently depending on frame rate. How far the curved path drifts sideways changes with frame time. On the way back, a fast boomerang can also jump past its caster in a single frame and never get destroyed. Both should behave the same at any frame rate, so gameplay does not depend on the device's performance.

Right now, when `__is_curve_move` is set, the sideways offset samples `animationCure` at `__time_scale * __move_time`. It then multiplies that by `__z_axis_speed * _delta`. The value comes from elapsed time, not accumulated per frame, so the extra `_delta` factor makes the lateral displacement shrink or grow with frame time. I'm dropping `_delta` from that product so the curve value is scaled only by speed. I still need to check how `__horz_move_offset` is applied further down, to confirm it is used as a positional offset and not added per frame again.

For the return trip, destruction only happens when the squared distance to `__caster.Position` is below 0.01, meaning within 0.1 units. A fast bullet can overshoot that window in one frame. I'm keeping the 0.01 threshold and also destroying the bullet when the squared distance is at most the square of this frame's step, `__z_axis_speed * _delta`. Comparing squared values avoids a square root. A test should run a high speed with a large delta and check the bullet is destroyed on its return. It should also check that the sideways offset at a fixed time is the same for two different deltas.